The step protection message, TProtoStepProtect, lacks a group of settings that the 011 Proto callers already use: voltage-under-time and voltage-over-time, voltage rise speed (which can hold several entries), voltage drop, current surge, interval voltage deviation, global voltage and power limits, rate value on time, free current, a capacity/energy base value, added voltage, a second voltage jump value, and a step-start current-lower delay. Without these fields the values cannot be set, read, merged, looked up by name or round-tripped as typed data. They need to be first-class fields of the message, like the existing ones.

Today TProtoStepProtect knows only its existing fields. The highest tag in `_tProtoStepProtectFieldTags` is 994, which is field 124 with wire type 2. Any of the wanted settings that arrive on the wire fall into unknown fields. `MergeFrom` copies those through with `MergeUnknownFields`, so the bytes survive, but the callers get no typed access, no presence flags and no name lookup. The need is to declare the fields properly and wire them into every place the message's hand-maintained tables touch.

For numbering I am taking the slots right after the current highest, 125 through 138, in the order the callers list them. This is a guess, not a number from the descriptor, and I will say so where the fields are declared. The field number must match whatever the other side serialises, so this is the main thing to confirm. Because every new field is a message, each tag is (n << 3) | 2. That gives 1002 for VoltLessOnTime up to 1106 for StepStartCurrLowerDelay. VoltRiseSpeed is the only repeated field. VoltDrop and CurrSurge reuse the TProtoVoltRiseSpeed type as single values.

The lookup tables are the fragile part. `_tProtoStepProtectFieldNames` must stay sorted in ordinal order, and each tag must sit at the same index as its name. So I am not appending at the end. Each new name goes into its ordinal slot, and its tag goes into the matching slot in the tags array. A few slots need care. "AddVolt" sorts first. "CapEngBaseValue" comes before "CapMult". "CurrSurge" comes after "CurUpper" and "CurrErrCountPrt", because ordinal order puts uppercase before lowercase. "VolJumpValue2" sits between "VolJumpValue" and "VolLower". "VoltDrop" comes after "VolViasDeviate". "StepStartCurrLowerDelay" goes between the two other StepStart entries.

Inserting names shifts the index of every existing entry. The serializer writes each field with a hard-coded `field_names[...]` index, so every one of those indices has to be recomputed against the new array. I would not just bump them by a constant, because the shift depends on how many new names sort ahead of each field. The parse switch also needs a case for each new tag. Singular fields go through a sub-builder merged with any existing value. The repeated field goes through `ReadMessageArray`. Size calculation, equality and hashing probably need the same additions too, and I still need to check them.

In the builder's `MergeFrom`, singular message fields call their `Merge...` helper, so a set value in `other` combines with what is already there instead of replacing it. The repeated VoltRiseSpeed list is appended only when `other.voltRiseSpeed_.Count != 0`. The comment in `MakeReadOnly` warns that any repeated list left out stays writable on built and default instances. So `voltRiseSpeed_` has to be frozen there next to `adjacentVoltDrop_`. It is easy to miss.

A test should do several things. It should check that the names array is still strictly ordinal-sorted and the same length as the tags array. It should check that each new name maps to its expected tag. For every field the writer emits, the name at its `field_names` index should match the field being written. The test should round-trip a message with all fourteen new fields set, including two or more VoltRiseSpeed entries. It should merge two messages and confirm that the list is concatenated and singular fields are merged. It should also confirm that adding to `VoltRiseSpeedList` on a built message throws.